The code that fills and reads the purchase grid is hard to follow. Every access to a grid row or cell wraps the item in an explicit cast to TableRow, and in one spot also to TableCell. This happens in the cell-rendering switch, the alignment and cursor styling loop, and where the selected line's cell texts are collected. The casts add noise to long lines of HTML-building code and hide what each line does. I want these accesses made plain and direct, with rendering, styling and the captured selection texts left exactly as they are now.

The page reaches into DataGridPro1.theDataGrid in three places. The first is the per-column switch that rewrites each cell's Text as an INPUT element and colours some cells Color.LightYellow. The second is the loop that adds TEXT-ALIGN and CURSOR styles to every cell. The third is the block that copies the first four cell texts of the row at iFirstSelectedItemIndex into arr_Args. Each access is written as ((TableRow)DataGridPro1.theDataGrid.Items[i]).Cells[j], and in case 0 the cell is also cast to TableCell before its Text is set.

As far as I can tell these casts do nothing. theDataGrid is probably a standard WebControls DataGrid. If so, its Items indexer already returns a DataGridItem, which derives from TableRow. Cells on that row returns a TableCell, and TableCell already exposes Text, BackColor and Style. The casts widen to a base type the compiler already knows, so they don't change which members are picked or what happens at runtime. I still need to confirm that theDataGrid is declared as a DataGrid or a subclass, and not as something looser like Control or object. If it were looser, the casts would be load-bearing and dropping them would break the build.

So the fix is to drop the casts everywhere and write DataGridPro1.theDataGrid.Items[i].Cells[j] directly. I considered a local variable for the current row inside the loops. It would read better, but it means reshaping the loops and the switch, and that is more churn than the goal needs. A small helper that returns a cell by row and column would just hide the same one-line expression behind another name. The direct member chain is what the framework types already support, and it keeps each line recognisable next to what it replaced.

On edge cases, removing a widening cast can't add a new failure mode. The indices are unchanged: i and j still run over the same ranges, and iFirstSelectedItemIndex is used in the same way after the early return that submits the top frame. If an index is out of range, the same exception surfaces from Items or Cells as before. The string.Format templates, the HtmlEncode calls on theDTable.Rows[i][j], and the order of BackColor and Text assignments in cases 1 and 4 all stay as they are.

Nothing else in the file needs to change, because only the expressions used to reach the cells differ. The TableRow and TableCell names may no longer be used anywhere in this file. Even so, I'll leave the using directives alone, since the same namespace also supplies other web control types the page probably relies on. It's worth a quick search for other ((TableRow)...) patterns in this file so the style stays consistent. This change only touches the places listed above.

Since the behaviour is meant to be identical, a test should pin down the rendered output, not the syntax. It should bind a small table to the grid and check that each cell in columns 0 to 4 gets the expected INPUT markup with the right name, value and title. It should check that columns 1 and 4 have a light yellow background, and that every cell carries the centre alignment and hand cursor styles. It should also select a row and assert that arr_Args, SelectFirstData.Text and whatever is stored in session match that row's first four cell texts.